The map editor's rectangle and selection code is hard to follow because its loop and index variables have meaningless or misleading names. The rectangle-fill loops use names like is1, js2, qt1, qt2, q and w. The selection delete, cut, copy and paste loops count rows with a lowercase x, which sits right next to the uppercase X column position. The palette click handler calls its computed list index temp3. I want these read consistently as row, column, top edge, left edge and list index, so the code is easier to check and maintain. Editor behaviour must not change at all.

Right now each of these places works, but the names hide what the code means. In the tool rectangle fill, is1 holds the smaller of oldY and drY and js2 the smaller of oldX and drX. These are the rectangle's top row and left column. The loops then run i over rows and j over columns, each capped at imax - 1 and jmax - 1. The brush rectangle fill does the same job, but its names are qt1, qt2, q and w, and it writes data[w, q]. A reader has to work out that w is the column and q is the row. The comment says it mirrors the tool version, yet the names make that hard to confirm.

The selection blocks for brushstyle 8 have a different problem. The delete, cut and copy paths, and the paste path for brushstyle 8, all count rows from 0 with a variable named x and columns with j. The data grid is indexed column first, as in data[rcX1 + j, rcY1 + x], so a row offset named x reads like a horizontal value. In the paste path it is worse: the guard tests Y + x and X + j, so the lowercase x is the row offset and the uppercase X is the column position. That is exactly the kind of thing that leads to a swapped index later.

I'll use one convention everywhere: i for the row, j for the column, top and left for the computed rectangle edges, and index for the palette slot. In the palette click handler, temp3 holds ((y / 34) * 3) + x / 34, which is checked against lsm.Length and passed to SelectObjectNum. Calling it index says that directly. There, x and y stay as they are, because they really are pixel coordinates from e.X and e.Y.

I could go further and pull the duplicated rectangle loops into one helper, or turn the do/while loops into plain for loops. I'm not doing that here. The do/while forms are each wrapped in an if guard on the row count, and the column loop has a guard I'd have to reproduce exactly. Restructuring would mix a behaviour risk into what should be a change with no behavioural effect. Renaming only keeps every comparison, bound and array access exactly as it is. That includes the <= imax and <= jmax checks in the selection code, which differ from the imax - 1 caps in the fill loops; I leave those untouched.

The main edge case is scope. C# will not allow a local named i or j if an enclosing scope in the same method already declares one. So I need the compiler to confirm that none of these blocks sits inside another i loop. Each rename has to be applied to every use within its block. In particular the cut path has three accesses, into clipdata and data, and the paste path has five uses in the guard and assignment. A missed one would either fail to compile or silently refer to an outer variable. The brush rectangle loop's i and j are declared fresh in for statements, separate from the tool version's, and left lives inside the row loop as before.

Since nothing should behave differently, tests should pin down behaviour that is already there. Drawing a rectangle with both the tool and the brush, dragged in each direction, should fill the same cells as before, including when the drag runs off the grid's edge. A selection should delete, cut, copy and paste the same cells. Pasting should still skip zero cells in clipdata. Clicking the palette should still pick the same object, for example (40, 70) giving index 7.